Two problems exist in the lab interface. First, the diagnosis summary string sent with lab requests lists diagnosis 6 twice and never includes diagnosis 5. Second, when several main orders are created in one call, they all get the same order number. The summary should contain each diagnosis once, and every main order created in a batch should get its own consecutive number.

The diagnosis string is built by appending id_name pairs from _OutPatDiagnose. It starts with the western-medicine diagnosis, then DiagnoseId6/DiagnoseName6, then the same pair a second time. After that come 1, 2 and 3. The repeat looks like a copy-paste slip: diagnosis 5 is dropped and 6 appears twice. I want the third entry to read DiagnoseId5 and DiagnoseName5 and leave the rest of the sequence as it is. The order 6, 5, 1, 2, 3 looks odd, but I am only fixing the copy-paste slip here, not reordering.

For order numbers, each main order takes SelectMaxMainOrderNo(OutPatId, CardId) and adds 1. The orders being built are probably only added to _MainOrdersList and saved together later. If so, the max in the database does not change inside the loop, and every order gets the same number. Adding _MainOrdersList.Count on top of the +1 gives consecutive numbers with no extra round-trip. This works only if _MainOrdersList holds just the orders built earlier in this call and is filled in order, and I need to confirm both. A test should create a request that yields several main orders and check the numbers run max+1, max+2, and so on. Another test should check the diagnosis string contains each of 6, 5, 1, 2, 3 exactly once.